Concurrent calls that change the draft queue can lose data. When two enqueues run at the same time, each can load the same list, and whichever saves second drops the other's item. The same risk applies when an enqueue overlaps a remove or a mark-error during replay. Users can lose drafts with no error shown. Every change to the queue should see the result of the change before it, so no item is lost. A queue file that cannot be read or parsed should be left alone rather than overwritten.

Today `EnqueueAsync`, `RemoveAsync` and `MarkErrorAsync` all follow the same pattern. They call `LoadAllAsync`, change the list in memory, then call `SaveAllAsync`. The `_lock` semaphore has one slot, and its own doc comment says it only stops a single file read or write from overlapping another. The load-modify-save sequence as a whole is not atomic. Two enqueues can both load the list, each add their own item, and the later save wins. The same happens when an enqueue runs alongside a replay calling `RemoveAsync` or `MarkErrorAsync`.

The obvious fix is to hold `_lock` across the whole sequence. But `SaveAllAsync` probably takes `_lock` itself, and `LoadAllAsync` likely does too. `SemaphoreSlim` is not reentrant, so holding `_lock` while calling them would deadlock. Rather than rework every read and write path, I will add a second one-slot semaphore just for update sequences. Each mutating method takes it first and holds it until the save finishes. Inside it, the file-level `_lock` is still taken and released around each read and each write. The lock order is always update lock, then file lock, so readers that take only `_lock` cannot form a cycle with the mutators. I will also rewrite the doc comment on `_lock` so it no longer describes the race as present.

The load step also needs a change. I still need to check exactly how `LoadAllAsync` handles an unreadable or malformed file. If it falls back to an empty list, as I suspect, a mutation would save a list with only one item and wipe the existing queue. For updates I want a load that tells "no file yet" apart from "could not read". A missing file gives an empty list. A `null` deserialization result also gives an empty list. Any exception gives `null`, and the caller returns without saving, so the file on disk stays as it is. The catch-all covers a cancellation that happens during the read. In that case the update is skipped silently instead of throwing, which I should keep in mind. Cancellation while waiting on either semaphore still throws, because those waits sit outside any catch.

Edge cases. `RemoveAsync` with an unknown id still rewrites the file, as its comment says. `MarkErrorAsync` returns early inside the try when the id is gone, and the `finally` still releases the update lock. The early `null` return also goes through `finally`, so no path can leave the update lock held. `MarkErrorAsync` still moves the failed item to the end of the list, as it does now.

`ClearAsync` also needs a look. If it writes the file directly, a clear that overlaps an enqueue could be undone when the enqueue saves the list it loaded earlier. It may need to take the update lock as well. Replay code that reads the queue and then calls `RemoveAsync` or `MarkErrorAsync` per item does not need changes. Each of those calls now reloads under the lock, and `MarkErrorAsync` already tolerates an id that has disappeared.

For tests, I want many concurrent `EnqueueAsync` calls on an empty queue to leave exactly that many items, each with a distinct id. Enqueues running alongside `RemoveAsync` and `MarkErrorAsync` on existing items should keep every new item and apply every removal and retry increment. A queue file containing invalid JSON should be byte-for-byte unchanged after an enqueue, remove or mark-error attempt. Running with no queue file at all should still create one holding the single enqueued item.